Two problems in the tutorial provider. First, when tutorials are already initialized at LateInit, the provider never listens for application de-initialization or for refresh requests, so it ignores both. The refresh subscription is also never cleaned up. Second, the speech bubble's width animation always nudges the width upward by a pixel, so it moves the wrong way when the bubble has to shrink. Both should behave correctly whether tutorials are ready early or late and whether the bubble grows or shrinks.

In LateInit, every bus subscription sits inside the branch where _tutorialManager.TutorialsInitialized is false. That branch subscribes to TutorialsInitializedMessage and DeInitializeApplicationMessage through AddSubscribtionForCleanup, and subscribes to RefreshTutorialProviderMessage directly on _bus without registering it for cleanup. When tutorials are already initialized, the else path subscribes to none of these, so OnDeInitializeApp and OnRefresh can never run. The comment there describes this split, but nothing in the handlers depends on the initialization state. I'm moving the de-initialize and refresh subscriptions above the if, both through AddSubscribtionForCleanup. Only the TutorialsInitializedMessage subscription stays conditional, since it is pointless once tutorials are ready. I should still check whether the else branch, or OnTutorialsInitialized, already triggers a refresh that could now run twice.

In the width coroutine, the new width is the truncated Lerp plus 1. When the target is smaller than the current width, that +1 pushes against the shrink. It also keeps the value from reaching the target once the lerp step truncates to nothing. Adding Math.Sign(width - Bubble.width) instead makes the step point toward the target in both directions, and makes it zero when the widths are equal. The existing two-pixel stop still handles overshoot, and I'll reword the comments to talk about a directional step.

A test should cover two things. First, that refresh and de-init messages reach the provider when tutorials are initialized before LateInit, and that those subscriptions are disposed on cleanup. Second, that the bubble width converges to within 2 pixels of the target for both growing and shrinking.